The key and text-input handlers in the module grid user control, and in its sibling controls, are hard to follow because of their local names. The column position is held in something called `Indx`. A trailing-comma length is held in `L`. The flag that decides whether typed text is dropped is called `arrowKeyOrdelete` here and `isValid` elsewhere, even though a true value means the character is rejected. Anyone changing the validation rules can easily invert the logic by mistake. The variables should be named for what they hold, and all behaviour should stay exactly the same.

This control's handlers read `dtgRsModules.SelectedCells[0].Column.DisplayIndex` into a local named `Indx` and branch on it. In the key handler, an edit in column 2, 4 or 5 sets a `MaxLength` on the editing TextBox and swallows the space key. Column 4 gets 23 and column 5 gets 28. In the text-input handler, column 2 calls `ValidationFunctions.GetColumnValidation` with a non-hex pattern and assigns the result to `e.Handled`. In the text-changed handler, column 2 gets its own processing, and a change in column 3 or 4 rebuilds the zone, PGM output and sensor lists. At the end of the file, a local `L` holds the length of `AreaTextTll` so the trailing comma can be trimmed.

The real problem is the flag in the text-input handler. It is called `arrowKeyOrdelete`, which suggests it classifies navigation or delete keys. In fact it holds the result of the hex check, and when it is true the typed text is dropped. It also defaults to true, so an exception inside the check rejects the input as well. The sibling controls carry the same pattern under the name `isValid`, which says the opposite of what it does: true means invalid. `Indx` and `L` are less dangerous but add nothing, and `columnIndex` and `length` say what the values are.

I considered flipping the semantics so the flag really means "valid", then writing `e.Handled = !isValid`. That would turn a rename into a logic edit. It would also make me reason again about the default, which has to stay "reject" so that a thrown exception still blocks the character. Renaming the flag to `reject` keeps every assignment and the default untouched, and the name matches the existing comments ("A true result rejects the typed text"). I also thought about replacing the magic column numbers 2, 3, 4 and 5 with named constants. That is a separate change that touches the column layout's meaning, so I am leaving it out.

The same rename has to happen in the sibling user controls, where `isValid` is used for hex and decimal checks on columns 3 and 4. It also covers the column-4 branch that always sets false. Using the single name `reject` everywhere gives readers one convention across the grids. The string comments such as "//nrs colums" stay as they are, because I am only touching identifiers.

There are no edge cases in behaviour, but I want to be sure nothing shifts. The early `return` for non-TextBox sources in the key handler stays in place, as do the empty-selection exception swallowed by the outer catch and the `SelectedCells.Count == 0` guard in the text-changed handler. The rename is purely local to each method, and no field or property is renamed, so bindings and other callers are unaffected. The `length > 0` guard before `Remove(length - 1)` keeps an empty string safe.

Tests only need to confirm that nothing changed. Typing a hex digit into column 2 is accepted and a non-hex character is rejected. A space is swallowed in columns 2, 4 and 5. The maximum lengths on columns 4 and 5 are still 23 and 28. Editing column 3 or 4 still triggers the list rebuilds. An area text like "1,3," ends up as "1,3", and an empty one is left alone. The sibling controls' hex and decimal filters should behave as before.